The pad only eases back to its resting depth properly after the first ball hit. The step counter that drives the return never resets, so later hits probably leave the pad offset or snapping. Each hit should get the same full return.

In FixedUpdate, whenever the pad's world z is not zero, m_bounceCounter is incremented. Per the comment, this eases local z back to 0 over 29 physics steps. Nothing resets the counter, so it keeps growing across the whole level. The first hit gets a proper ease. After that the counter is already past the window, so the return for later hits is probably wrong.

I'll reset m_bounceCounter to 0 in the ball branch of the collision handler, right after BallBouncedWithPad. I could instead reset it once z reaches zero, but an exact float comparison against zero is fragile, and tying the reset to the hit itself is clearer. If another ball hits mid-ease, the ease simply restarts, which is acceptable. I'll update the comment to match. A test should make two separate hits and check that the pad's z returns to 0 after each one.